The supplier finder no longer builds against the current data-layer and OCR-item helpers. Its cache lookup passes the save-local flag by a parameter name that no longer fits, and it turns OCR items into recognition results with a single argument. Supplier recognition needs to compile again and behave exactly as before.

In two places the supplier finder loads the supplier address config and fetches the database search cache with `GetDatabaseSearchCacheForAddressConfig`. It passes `saveLocal: false` as a named argument, followed by `profile.Id`. Elsewhere it wraps each non-null `ocrItem` with `ToRecognitionResult(fieldName)` and adds the result to `document.SupplierResults`. Both call shapes probably no longer match their signatures: the flag's parameter name has likely changed, and the conversion probably no longer has a default for its second argument. Related call sites are being adjusted too: `IsSimilar` passes its width by position, while the value-list delete keeps a named argument under its new name, `butNotLastRow`.

I'll pass `false` by position instead of guessing the new parameter name, so the call stops depending on a name that may keep changing. This only holds if the fourth parameter is still the save-local flag, and I still need to check that. For the conversion I'll pass `0` explicitly. I also need to confirm what that argument means and that `0` matches the old default, so results don't change. A test should pin down two things: a supplier result is still added for every non-null OCR item, and the cache is still fetched without being saved locally.